The game scripts are hard to read because of redundant parentheses around literals and simple expressions, plus a few unclear local names. Examples are `timer < (0)` and `SetFloat("playerMaxSpeed", (375))`. I want them cleaned up so the logic reads plainly and is easier to maintain. Every behaviour, including the new-game default values and timer thresholds, must stay exactly the same.

In the new-game menu's Update, the countdown check compares against a parenthesized zero. The starting ship values are also passed as parenthesized literals: 375 for speed, 1 for loading, 75 for turning, 3 for health, 500 for missile speed and 0 for weapon type. None of those parentheses change anything. The same noise runs through the other scripts, such as nested parens in gameWin's win condition and `i = ((i) + 1)` in the asteroid trail. Some locals are also named badly. In gameWin, `positionY` actually sets z, so I'm renaming it `positionZ`. `spawnSize_local` is really the spawned object's transform. The asteroid trail's unused `spot2` can go. In the portal, the coerce-and-cast around `collider` before Destroy is unnecessary.

I am only removing syntax that cannot affect evaluation. The values stay integer literals passed to SetFloat, so readers using GetFloat keep working. The int keys such as playerMoney at 1000 keep using SetInt. DeleteAll still runs first. Comparisons keep their exact operators: `timer < 0` stays strict, and `playerMoney > 100000` still excludes exactly 100000. I'm not reworking the dynamic Invoke or GetProperty calls on spawned objects, because that would be a behaviour-level change. A test should start a new game and check that each saved key reads back the same value and type as before.